On the gamepad build, the VIP panel can be shown through the activity screen's VIP tab instead of its own open message. When it appears that way, its VipUI and upgrade/refill dialog are never registered for updates, so they don't respond. The panel should work however it gets shown.

Today VIPUIPanel registers itself in Awake and unregisters only on destroy, so it always hears its open message. Its children, VipUI and the VipUpGradeUI dialog, only unregister themselves. They rely on this panel to register them when its open message arrives. The gamepad activity screen's VIP tab probably just activates the panel's GameObject, which skips that message and leaves the children deaf. The simplest robust fix is to do the registration in OnEnable by calling OpenVIPUI(false). That covers every way the panel becomes visible, rather than teaching the activity tab to send 331. I need to check that OpenVIPUI(false) is harmless when it also runs after the normal open path, and when Awake's first enable fires. I'll also update the class summary.

Separately, VipUpGradeUI currently activates itself before swapping the refill/upgrade buttons. Its pad panel, VipUpGradePanel, picks focus from the visible button on show, so activation has to move after the buttons are set. Tests should open the activity screen with a type 2 (VIP) entry, switch to that tab, and check that the VIP panel responds. The refill dialog's focus should land on the correct button.